When a bill of quantities (GAEB) is open, typing a value into the filter row no longer filters the attribute table. The filter row should keep narrowing the attribute table to matching rows, and the quantity grids should keep their own independent views.

Two grid setup routines each build a fresh DataView over tabMenge for the quantity grids, and both assign it to dvGRID before binding. The old comment already says it: after the Revit block, dvGRID refers to the Revit view. dvGRID is presumably the view the filter row writes its RowFilter into for the attribute table, so once a bill is opened the filter lands on a quantity grid's view and the attribute table stays unfiltered. The fix is to give each quantity grid a local DataView, dvMenge, and leave dvGRID alone. That is better than re-pointing dvGRID after setup, because the order of setup calls would then still matter.

Where dvGRID itself gets created for the attribute table still needs a look, to make sure it is set up independently of these routines. A test should open a GAEB file and set "=Rohbau" on the Gewerk filter cell. It should then check the attribute grid's row count and check that MengeRevit is still bound, through its BindingSource, to a view over tabMenge.